The differential stress calculation assigns buoyancy to the wrong blocks. A level box floating in still water should carry the same buoyancy in every block along its length, but today the slices shift by one block and the first one is lost. Shear force, bending moment, displacement on the wave and their positions should come from correctly placed buoyancy.

In CARGO the buoyancy loop runs E from 1 to a − 1. It takes the trapezoid between stations E and E+1 but stores it in vols(E) and weights its moment with BlockCG(E). The interval between stations 0 and 1 is never integrated, and each slice sits one block too far forward. The end terms then add vols(0) and vols(a), which mixes the two schemes. Block 0 and block a+1 are the extremes, and the interval between stations E and E+1 is block E+1, as the comment says Form1 numbers it. So I run E from 0 and write the slice to vols(E+1) with BlockCG(E+1). The end moments use vols(0) and vols(a+1). The flag0 scaling that follows is left as it is.

A real case needs something to pin this down. I load the ship and set rows 2 and 3 of dtgv1 to 2000 and 1200 with their positions, and check that the trim reads "00.00". Then I run a stress calculation with a wave height of 0. That means Stressed in the job tests needs an optional height, which keeps 4 as its default. I read the private vols array by reflection and require each of blocks 1 to 10 to stay within 5 % of their mean. The shear, bending, displacement, iteration and ShearAt values these tests expect all shift with this, so those expectations get updated.